Several test files repeat the same long cast chain to reach the page shown in the flyout's detail navigation stack. It clutters the tests and ties each one to the app's navigation structure. The tests should read that page through one shared place, so a layout change means a single edit.

In this test, the campground details view model comes from casting Phone.App.MainPage to FlyoutPage, taking its Detail as a NavigationPage, then reading CurrentPage.BindingContext. The login tests build the same chain in their Shown property. That is why this file imports Xamarin.Forms: only for the casts. The base test class, which already imports Xamarin.Essentials and holds helpers like LogIn, is the natural home for a protected CurrentPage property that returns that page. I prefer a property there over a local helper in each file, because the duplication spans files. Once both test files use the property, their Xamarin.Forms using directives become unused and can go, and the base class takes the import instead.

Behaviour should not change. The same casts run, so a MainPage that is not a FlyoutPage still throws InvalidCastException, as it does now. The existing assertions keep covering this: the map center latitude of 28.2919 and the listed campground texts here, and the page type names in the login tests. I should also check other test files for the same chain.